Loading a saved configuration no longer works for three settings. The load code still refers to the RS-232 input transceiver text box, the LVDS transceiver enable check box and the LVDS word size combo box by their old names. Those controls have since been renamed on the form, so this file does not build or does not fill those fields. Restoring a saved file should again set the UART selection, the LVDS enable state and the LVDS word size.

The loader reads values from the saved file with ReadString and puts them on the form. For the input transceiver it maps "2" to "UART2" and "3" to "UART3", and falls back to "UART2" for anything else. The LVDS enable value is checked against "1", and the box is cleared when the value is anything else or the earlier branch is skipped. The word size only changes on "8" or "16"; any other value leaves the current selection, as the nearby comment says. The code still writes to RS232_InputTransceiver_textBox, checkBox1 and WordSize_comboBox. The controls on the form are probably now named RS232_InputTransceivertextBox, LVDS_TR_Enable_checkBox and LVDS_WordSizecomboBox, so these references no longer resolve. The fix is to point the code at the new names. I won't add aliases or rename the controls back, since the designer names are what the rest of the form uses.

The logic stays exactly as it is. That includes the "UART2" fallback and leaving the word size alone for unknown values. Only the control references change, since only the renames broke anything. I still need to search this file and the designer file for any other use of the old three names, such as the save path or event handlers, to make sure none is left. A test should load a file with input "3", LVDS enable "1" and word size "16" and check the three controls. It should also check that an unknown word size keeps the prior value.